Test results are written with two different spellings of the same outcome. The authentication sequence check uses TestResult.Passed and TestResult.Failed. Other test-case files use Pass, Fail, Manual and NotRun. This makes the code harder to read and grep, and easy to get wrong when copying logic between test cases. It also blocks settling on one definition of the result values. Every test-case file, this one included, should use a single consistent set of result names, the uppercase forms such as PASS and FAIL. Each check's verdict must stay exactly as it is today.

This check walks the authentication sequence. It first validates the voltage via validateVR with 5.5 and 5. Only when sTest01 comes back as TestResult.Passed does it look for the 250mA load, then the 500mA load. It then counts the control error packets between stages, finds Request_PPTX and Request_PPID, and verifies the chip signature and the DER answer. Each sub-test (sTest02 through sTest18, plus sTest11) is marked with UpdateTestResult using Passed or Failed. The per-message helper near the end marks testObj Failed and breaks when the first packet of an auth message is not the expected type. Otherwise it marks testObj Passed.

The problem is naming, not logic. This file writes Passed/Failed, while the Quavilor PPDE and Negotiation Phase files write Pass/Fail/Manual/NotRun. The project is moving to one uppercase set: PASS, FAIL, MANUAL and NOT_RUN. Once the result values carry only those names, the old spellings here stop compiling. So this file has to move with the rest rather than be left behind.

I could add the old names as aliases beside the new ones and leave this file alone. I don't want that. Two members with the same underlying value are exactly the confusion this is meant to remove. Anything that turns the value into text could also pick either name, and whether reports or saved results depend on that text still needs a look. A plain rename at every use keeps one spelling. The compiler then finds any spot I miss.

The detail that matters most is the one comparison, not the assignments: the gate that reads sTest01.TestResult == TestResult.Passed. It controls whether any of the later sub-tests run at all. So it must become a comparison against PASS and nothing else. It must not widen to "not FAIL" or similar, or a MANUAL or NOT_RUN result from the voltage check would start letting the rest of the sequence run. Every other use maps one-to-one: Passed to PASS and Failed to FAIL. That includes both Failed branches for sTest18, the invalid-signature branch for sTest16, the missing-PPID branch for sTest11, and the break path in the per-message loop. Descriptions, timing mapping and AddTest calls stay as they are. The enum's own definition, and any other files still using Passed/Failed or the mixed-case names, need the same treatment. Those have to change together or the build breaks. Anything that stores, parses or displays result names by string should be checked so older saved results still read correctly.

I also need to keep the meaning of each result, not just its spelling. The other files treat NotRun as "no capture" rather than a failure, and Manual as "needs a human". The uppercase NOT_RUN and MANUAL must keep those meanings, so any mapping to colours or report summaries keyed on the values still lines up.

For tests, I want the verdicts pinned against a known capture. With a good authentication sequence, the voltage check gates through and each sub-test ends PASS. With a bad chip signature, sTest18 ends FAIL with the "Not Valid" description. If PPID is missing, sTest11 ends FAIL. A wrong first packet gives FAIL for that message and stops the loop. A separate check should confirm that each result value's text form in reports is the one the rest of the tooling expects.